Typing a value into several effect parameters does not work. The frequency, Q and gain handlers take the typed text as a 32-bit address held in an int, but their calls to zu_fsto1000i in the APF_Set_SubValue branches do not reach a version of that conversion that accepts such an int. Typed entry should go through the same text-to-thousandths conversion as elsewhere, so that "1.5" for Q gives index 10 and "6" dB of gain gives step 12. The frequency handlers should apply their existing range checks unchanged.

Each APF_Set_SubValue branch reads the word at pfp+3 (as int pointers), which holds the typed text's address, and passes it to Module1.zu_fsto1000i. From there the handlers work on thousandths. One frequency handler checks 200000 to 1000000. Another checks from 20000, and a third checks 0 to 100000. Q subtracts 500 and divides by 100, and both gain handlers divide by 500. That arithmetic is correct. The fault is the call itself. The text conversion takes an sbyte pointer, and nothing accepts the int these handlers hold. The fallback auiy avoids the problem by reading +12 as a pointer and calling DrariVio.Librarian.Module1.zu_fsto1000i by its full name.

A small int-taking overload of zu_fsto1000i that casts to sbyte* and forwards is being added alongside, in the DrariVio.Librarian partial of Module1. I would rather have that one overload than cast to sbyte* at six call sites. That keeps the int-to-pointer handling in one place, and the handlers stay readable. At the call sites I drop the Module1. qualifier and call zu_fsto1000i unqualified. I still need to confirm which Module1 this file's class belongs to. If the qualifier binds to a Module1 that lacks the new overload, the unqualified name is probably what resolves to it. The auiy calls stay qualified as they are, since auiy is already found that way.

No arithmetic or bounds change, so tests should pin down the conversions end to end. Q "1.5" should give 10 and gain "6" should give 12. The frequency handlers should accept exactly 200000 and 1000000, and 20000 for the low-frequency one. Values just outside those bounds should take their existing out-of-range paths. Negative gain text should also divide as before.